The helper that stores each user's data-grid column layout in an XML file no longer builds cleanly against the reworked XML lookup helpers. It still has to behave as before. A user, model or template node that is not in the file yet is a normal case. Loading should then give an empty column list instead of failing, and saving should create the nodes only when there are columns to store. Without this, first-time users and new grids could lose their layouts or hit errors.

Right now the file imports the whole ElteBex.Xml namespace. It uses that import for XmlWritingService and for the single-argument ElementByLocalName lookups. Those lookups walk from the document root to the user node, then the model node (_nameModel), then the template node (_dataTemplateKey). Both the load path and the save path check each result for null. On load, a missing node returns an empty List<DataGridColumnInfo>. On save, a missing node is created and added, unless the column list is empty.

The lookup helper now probably lives in a namespace the file already reaches and takes a second flag. Keeping the broad ElteBex.Xml import would likely leave two candidate ElementByLocalName extensions in scope and make the calls ambiguous. So I'll narrow the import to a type alias for ElteBex.Xml.XmlWritingService. That keeps the writer reachable and drops the old extension. I'll pass false at every lookup. I expect that flag to mean "missing is allowed, return null", but I still need to confirm it against the helper's definition. The existing null checks depend on getting null back. If the lookup threw instead, a first-time user or a brand-new grid could never get an empty layout or a stored one. Rewriting the null checks into try/catch would be noisier and would hide real errors.

The edge cases are an empty file, a known user with an unknown model, and a known model without a template. Saving an empty column list must still add no nodes. Tests should cover loading from an empty document, which returns an empty list, and saving an empty list, which leaves the file unchanged. They should also cover a save-then-load round trip that keeps Order and Visible. Other callers of ElementByLocalName still need a look.